The shared grid and formatting types (GlobalFormatType, PriceGrantType, AlignmentMethod, DataColumnParm) now live in the EVMETOR.ExControls namespace. This module still points GlobalFormatType at the old EVMETOR.Renbenor.ExControls location, so it no longer resolves cleanly. It should build against the consolidated namespace like the other client files.

This file has only one explicit alias for the ExControls types: GlobalFormatType, which points to EVMETOR.Renbenor.ExControls. The other types it probably uses, PriceGrantType, AlignmentMethod and DataColumnParm, are expected to resolve through whatever ExControls namespace happens to be imported. Those types have moved under EVMETOR.ExControls. Sibling files still import EVMETOR.Renbenor.ExControls, so simple names could resolve to the wrong type or clash. For that reason I want explicit aliases rather than a bare using of EVMETOR.ExControls.

I'll repoint the GlobalFormatType alias to EVMETOR.ExControls and add aliases for PriceGrantType, AlignmentMethod and DataColumnParm that point at the same namespace. This matches the header pattern being applied in the other client files. I don't know yet whether this file uses DataGridViewEx. One other file aliases it explicitly, so that still needs a look. The real test is a full build with no ambiguous-reference errors, plus a check that grid columns still format and align as before.